Several methods in this class still use meaningless local variable names such as num, num2 and text2, and one loop iterates over a needless copy of an array. The quantity and trench calculations are hard to follow and easy to misread: the same num holds section lengths in one method, a trench start in another and a prolonged pit end in a third. I want the locals named for what they hold and the redundant array alias dropped. Behaviour, quantities and bill texts must stay exactly the same. This is readability work only.

The file has accumulated generic locals that carry no meaning. In the symbolic-object routine, num holds the length of whichever section is being booked (end minus start, or up to and from kostentraegerStation), and num2 is the average of the two end depths, added as half to Tiefe. GetLenght3D uses num and num2 for the horizontal run and the vertical rise. The excavation code uses num for the trench start clamped to zero when it falls between -0.01 and 0. The dewatering code uses num for the pit end plus PitProlongation, and text2 for the label of the private container. The comments nearby already explain what each value is, which shows the names fall short.

The cause is naming, not logic, so I rename locally and scope each rename to its own method: sectionLength, meanDepth, run and rise, trenchStart, pitEndWithProlongation, and privateText. Each one says what the value is in that method. I considered adding helper methods or sharing one name across methods, but that would change structure and make the review harder. Renaming locals in place keeps every expression identical, so quantities and ordering cannot shift. Strecke, Tiefe, diffGraben and text are left as they are. They are either already descriptive or feed the bill text, and renaming them widens the change without much gain.

I also update the comment in the dewatering branch that refers to text2 so it names privateText. Otherwise it would point at a variable that no longer exists. The comment's content still holds: the private label is copied before the start-extension note is appended, so the start extension shows only on the first part and the end prolongation only on the private part.

In the material-code lookup, the foreach copies array into array2 and then iterates array2. That is only a second reference to the same array, with no copy of its contents, so I loop over array directly. The early return on the first row with an empty MaterialKode is unchanged.

Edge cases to keep an eye on are all about not changing meaning. In the split case, sectionLength is reassigned twice (the final one is endStation minus kostentraegerStation), and each AddSingleQuantity call must still use the value assigned just before it. The clamp on trenchStart must still feed both the per-section loop (vabStat) and the single createSymbolicREB_Obj call. The private dewatering quantity must still be the prolonged end minus KostentraegerStation. Because every rename is local to one method, nothing outside this file should need changing, though I still want a quick search to confirm that no reflection-based or string-based access relies on these local names. Given they are locals, that seems very unlikely.

For testing, the value lies in pinning down current output, not new behaviour. A test should build a connector with and without a kostentraegerStation split and assert the booked section lengths and the 3D lengths from GetLenght3D, for example a run of 3 and a rise of 4 giving 5. It should also check a trench start slightly below zero that clamps to 0, and a dewatering split where the private container's label carries only the prolongation note and its quantity equals the prolonged end minus the boundary. A duplicate-row lookup should still return the row with the empty material code.